The lockup valve and volume tank model enums carry placeholder values (9001 and 9002) that match no stored row. Any comparison against LockupValve_MfrModel or VolumeTank_MfrModel through these members therefore never holds. They should carry the ids that the actuator form's twin checks treat as "none".

Right now LockUpValveMfrModel.Relays and Do_notRequired are 9001 and 9002, and VolumeTank.Specify_separately and Do_notRequired are the same. Their comments say no caller gives the real number, so these members sit outside the id ranges in use. As a result, a check such as "lockup valve not required" written with the enum can never match a stored LockupValve_MfrModel or VolumeTank_MfrModel value. The twin check on the actuator form reads 0 and 1 as "no lockup valve" and "no volume tank". That gives the numbers: Relays and Specify_separately become 0, and both Do_notRequired members become 1. The doc comments should name the columns and this source.

I'm taking the values from the form's literal checks rather than inventing new ranges, in line with the parallel fixes to the actuator type, fail position and make enums. It still needs a look whether any code stores or switches on the old 9001 and 9002 values. A test should pin down that a model id of 0 or 1 is treated as "none" through the enum, the same way the literal check treats it.